The Android app's home screen has no navigation. After signing in, users should land on a home screen that offers buttons to reach the classroom, favorites, previous sessions, the locker and the skill center. Without this screen the app's main areas are hard to reach, so the home layout needs these controls wired up.

The generated resource class currently lists view IDs up to previousText and a few others, but nothing for a home screen. I am adding a home layout with a classroom button, a favorites button, a previous-sessions button, a locker button and a skill-center button. It also has containers for the classroom, previous-sessions and favorites sections, plus two labels named HomeLabel0 and HomeLabel7. The activity code will call FindViewById against these IDs, so Resource.Id has to carry matching constants. That means the aapt values 0x7f05001a through 0x7f050023 go into the Id class next to the existing entries.

I keep the file in its generated form and change nothing by hand. Each constant sits under its aapt comment, and the static constructor still calls ResourceIdManager.UpdateIdValues, so the real values are resolved at runtime. The layout XML and the home activity still need to be checked so every ID matches. A test should start a fresh Phone device, sign in, and confirm that each home button opens the right screen.